The Excel import routines record their start and end entries in the operations log under different categories. Characteristics and layers use Administrativa, conversions use Sincronizacion, products use Modificacion, and units of measure and taxes use ImportarDatos. As a result, filtering the log by type gives an incomplete picture of imports. All import start and finish entries should land under the same category used for operational activity.

Right now the characteristics importer calls LNBitacoras.AgregarBitacoraOperacion twice. The first call runs when dtCaracteristicas is not null, to mark the start of the import for Sesion.IdEmpresa. The second runs after Sincronizacion.Asignar, to mark the finish. Both calls pass ETipoBitacoraOperacion.Administrativa. Only the layers importer among the siblings uses the same value; the others pick Sincronizacion, Modificacion or ImportarDatos. Someone querying the log for import activity therefore has to know all four types.

The fix is to pass ETipoBitacoraOperacion.Operación at both call sites in every importer and leave the action name "ImportarDatos" and the message text unchanged. I could standardise on ImportarDatos instead, since some files already use it. But an Excel import is an operational action, and the existing Operación member fits the intended grouping for reporting. The descriptive "ImportarDatos" string still identifies the specific action. The else branch only reports progress and writes no log entry, so it needs no change.

Other importers outside these files probably need the same treatment, so I'll search for the remaining AgregarBitacoraOperacion calls tied to "ImportarDatos". A test should check that running an import writes two log entries, and that both carry the Operación type with unchanged messages.